In the code that builds the SWIFT price field (90a), the formatted price sits in a local variable named `s15`. The name says nothing about what it holds. It should be renamed to describe the price, so the PRCT and ACTU branches read clearly. Output must not change.

The price block formats `m_dPrice` through `SwiftAmt.Format` into a local called `s15`. That value is then used in two places. The PRCT branch appends it after "PRCT/" and returns a 90A field. The other branch appends it after "ACTU/" and the price currency, then returns a 90B field. The name `s15` is unclear and does not tell a reader this is the formatted price. That makes the two field strings harder to check. Renaming it to `sPrice` fixes this and changes no behaviour.

The rename only touches this local variable inside one method. Nothing else in this method needs to change. I will still search the rest of the method for any other use of `s15` so the build doesn't break. I am leaving the branch logic, the qualifier tokens and `sField90a`/`sField90b` as they are. No new test is needed. The existing tests for 90A and 90B output should pass unchanged, because the field text is built exactly as before.